The `kscript css` folder test lives in the style unit tests and calls `CssCommand.Run` directly, so the real command line never proves it compiles a folder with `--var`. The goal is to exercise that behaviour through the kscript binary, the way users run it, and keep one copy of the check.

StyleTests has a test, CssCommandCompilesAFolderWithVars, that makes a temp folder, writes a good site.ks.scss and a broken bad.ks.css, and calls CssCommand.Run in process with `--out` and `--var brand=#3355ff`. It checks three things: exit code 1, the good sheet written to public/site.scss with the variable filled in, and "line 2" in the error text. Meanwhile CommandLineTests.CssCompilesAStylesheet drives the real `kscript css` entry point, but only on a single plain sheet with a loose "color" check. So the stronger scenario skips argument parsing through the real entry point, and the end-to-end test checks almost nothing.

I am moving the scenario into CssCompilesAStylesheet rather than keeping both copies. Its Kscript helper and Write helper already work on a temp dir, so the same three assertions carry over as they are. The StyleTests copy then goes away, leaving the pure Stylesheets checks such as OutputDropsTheKs. The important edge case stays pinned: a folder with one bad sheet still writes the good one, exits with 1, and names the failing line.